Code across the mobile data layer refers to entity attribute flags by names that the shared EntityAttributes enum does not define, such as Activity, Join, ResolveLabels, ServerReadOnly, System, BusinessUnit, Position or SharedEntity. So that code does not compile. Some of those names are other names for existing flags, and some are flags the enum has no bit for. The second attributes enum is also missing an ExternalServer flag. The enum should define every name the callers use.

EntityAttributes is a flags enum with an int base type. Each member is one bit, up to SyncSharedSalesforce at 1073741824, and the summary says bits 18 and 19 are unassigned. The callers use many names that are not in it. Most of them mean the same thing as an existing member. Activity is IsActivity. Join and Intersecting are IsIntersect. ResolveLabels and HasLabels are HasLookupLabels. ServerReadOnly is NoWrite, NotDownloadable is IsOnlineOnly, and so on. I add each of these as an alias with the same value as the member it names. I do not give them new bits, because a new bit would make a test against the alias miss records that carry the original flag.

Some names have no bit to share. System and BusinessUnit can take the free bits 18 and 19, and I update the summary to say so. That still leaves seven more: Position, FileStorage, HasSyncDependents, LinkedNotesCreateOnDemand, Queued, HasQueuedAttribute and SharedEntity. Bits up to 30 are already taken, and bit 31 is the sign bit of an int. So I change the base type to long and put these at bits 32 to 38, written as 1L shifts. The second enum only needs ExternalServer at 8, the next free power of two.

Changing to long is the risky part. Anything that casts Attributes to int, stores it in an int column, or parses it from Metadata.txt with int parsing will cut off the high bits or stop compiling. The metadata reader and the MetaEntity constructor still need a look to confirm they carry a long. A test should check three things: each alias equals its original, the long-backed values round-trip, and a flag above bit 31 survives reading the metadata.